The fan driver and the runtime UI helper are full of ceremonial boilerplate. There are explicit `new Action(...)` wrappers around method groups, local copies of delegates and of `_owner` made only so closures can capture them, and trailing `return;` statements in void anonymous methods. This noise makes the code harder to read. The cleanup should leave behaviour unchanged.

In HaFan's constructor, each RestartableTimer gets its callback wrapped in `new Action(SendPending)` and the like. The constructor almost certainly takes an `Action`, so the method group converts implicitly and the wrapper adds nothing. In RuntimeUi, each command builder copies `action` into a local `act` and `_owner` into a local `owner` before building the `ExecuteMethod` delegate. Each of those delegates also ends with a bare `return;`. The lambdas can capture the parameter and the field directly. Capturing `_owner` through `this` differs from copying it only if `_owner` is reassigned after the command is created. I still need to confirm it is set once, probably in the constructor.

The log text, the completion callback, and the rule that exceptions are logged but not rethrown all stay the same. Tests should confirm three things. A throwing setter still logs "owner: id FAILED" and still calls `done`. A call without a "value" argument still completes. Each fan timer still fires its own method.